In the character screen refresh code, the inventory loop and the item-info lookup use placeholder names like `test` and `foo`, which hide what the values are. The code should read clearly, with each variable named for what it holds, and behaviour must not change.

The refresh in CharacterScreenUIScript resets the bag button images to emptySprite. It then takes a copy of the hero's inventory from Hero.current.GetInventoryCopy() and calls PopulateItem for every item whose slot is greater than 0 and less than 1001. After that, if itemInfoSlot is non-zero, it fetches that slot's item and either shows its info or clears the panel. The logic is fine, but the locals are named `test` and `foo`, which reads like leftover scratch code. I'll rename the list to `inventory` and the loop and lookup variables to `item`.

This is purely a rename of locals. The slot bounds, the null check and the calls stay exactly as they are. Both uses of `item` are safe: one is the foreach variable and the other is declared inside the later if-block, so their scopes don't overlap. Nothing outside this method refers to these locals, so no other code needs to change. There's no new behaviour to test; the screen should look and act exactly as before.